When the external converter process hangs or is slow and a wait times out, the conversion method silently returns. It never checks the exit code and never raises an error, so a missing PDF goes unreported. A timeout should surface as an exception and should leave no stray converter process behind.

Right now the code starts the converter, begins asynchronous reads of stdout and stderr, and waits on the process and on both output handles, each with `timeout`. Only when all three waits succeed does it switch on the exit code and throw on failure. If any wait returns false, the `if` simply falls through. The caller cannot tell that nothing was produced, and the process may still be running.

I'm adding an `else` branch. It kills the process if `HasExited` is false. It calls `CancelOutputRead` and `CancelErrorRead` so the data-received handlers stop writing into the builders and stop signalling the wait handles. Then it throws a `TimeoutException` carrying `error.ToString()`, so whatever stderr was collected reaches the caller.

A timeout is not a converter error code, so it should not be folded into the existing generic `Exception` path. `TimeoutException` lets callers tell the two cases apart. The message may be empty if the converter wrote nothing to stderr.

A test should use a hanging converter and check two things: that `TimeoutException` is thrown, and that the process is gone afterwards.